Several spots, the scenario bound in the validators among them, carry explicit casts that add nothing, which makes rules harder to read. I want that noise gone so the code is easier to follow, with no change in what is validated or accepted.

This validator bounds Scenario with InclusiveBetween from 0 up to Global.CurrentDevice.ScenarioCapacity, and wraps the capacity in an (int) cast. The property being checked is compared as an int, and ScenarioCapacity is probably already int or a narrower integer type that widens implicitly, so the cast adds nothing. Dropping it should keep the rule meaning exactly what it did: both ends inclusive, and the bound read once when the validator is built. The comment above the rule stays accurate and needs no edit.

The same redundant cast sits on GsmAlarmScenario and ModbusAlarmScenario in the other validator, so I'm clearing those too, along with similar leftovers: the (decimal) casts on Prm2, the temporary byte in the request string, and the temporary text in the settings reload. If ScenarioCapacity turns out to be a wider type, the build will fail and tell me. A test should check that 0 and the capacity both pass and that capacity plus one fails.